The contribution class still reads and writes the old contribution table, keyed to Person1ID/Person2ID pairs and using the old column names. The rest of the app is moving to the new contributions schema, where each gift belongs to one contributor and fund. It records month and year, non-deductible amounts, a document number, the entry source, and who entered and posted it. The class needs to mirror the new table so offering entry, editing and reporting can use it. Otherwise callers keep guessing the contributor from person pairs and miss the new fields.

Right now the class points mstrTableName at SS_DB.T_Contribution_OLD. Its properties are Date, a decimal Amount, Person1ID/Person2ID, Description, CheckNumber, BatchEnteredBy/BatchPostedBy, is_eoi_offering and RecurrentOfferingID. The offering detail form shows what that costs. It has no contributor key, so when no contributor is passed in it queries the old contributor table by matching Person1ID and Person2ID. With several matches the last one found stays selected. The new table carries ContributorID directly, so the lookup goes away.

I point the table at SS_DB.T_Contributions and reshape the properties to its columns. These are ContributorID, FundID, PledgeID, ContributionDate, ContributionMonth/Year, ContributionAmount, IsNonDeductible, NonDeductibleAmount, DocumentNumber, SpecialDescription, BatchID, SourceType/SourceID, the transaction fields, EnteredByUserID, PostedByUserID, PostDateTime, NoteID and the timestamps. I don't keep the old names as aliases. The recurrent-offering and contributor classes are being renamed the same way, and a half-mapped class would hide mismatches. ContributionAmount becomes double, the same type as TransactionFundFee and NonDeductibleAmount. That removes the decimal/double note, since the fee arithmetic no longer needs an explicit conversion. IsNonDeductible and SourceType are bytes. SourceType holds an SS_Data.geOfferingEntrySource value, which I document. The primary key name ContributionID stays. The summary notes still hold: no timestamps are set, and DB_Update/DB_Delete match on intRecordID.

Every caller that touched Amount, Date, Person1ID, CheckNumber, Description, is_eoi_offering, RecurrentOfferingID or the batch-user fields has to move to the new names. That includes the offering detail form, which now takes a contributor ID instead of an envelope. The DB read/write bodies probably map fields by name and need a look so every column round-trips. A test should insert a contribution with all fields set, read it back by ContributionID, and check ContributorID, the month/year, the non-deductible fields, SourceType and the user IDs. It should also confirm that update and delete act on the intRecordID row.